Several hardware driver adapters each carry their own copy of the same logic that delivers asynchronous device messages to handlers one at a time, in arrival order, off the reader thread. I want this behaviour in one shared place, so that every driver behaves identically and fixes only need to happen once.

Today each driver's DispatchMessage captures OnAsynchMessageReceived and, when it is non-null, takes _dispatchLock and chains a continuation onto _dispatchTail on TaskScheduler.Default. That continuation calls the handler and discards any exception. This keeps callbacks ordered and keeps them off the port-reading thread. The same lock, tail field and try/catch are copied into this serial driver, the Elk, Ademco and HAI drivers, and another TCP/serial driver. The copies already differ slightly in formatting, so they will probably drift apart over time.

I'll add a small InOrderDispatcher with a Post(Action) method. Each driver keeps one readonly instance, and DispatchMessage becomes "if the handler is non-null, post a closure over it and the data", which also lets me drop the System.Threading.Tasks imports. The helper still needs to be written so that it keeps the current guarantees: strict FIFO across threads, execution off the caller's thread, and a throwing handler never stopping later items. A test should pin down all three.